The random default couple names come out mismatched: the two names returned belong to different couples, because the pick is offset by one slot. Each call should return both names of a single couple so the pair reads as intended. The first couple in the list should also be choosable.

The default names list stores couples as adjacent pairs, so one couple sits at an even slot and the following odd slot. The method draws a random couple number and doubles it, which gives the even slot where a couple begins. It then reads the slots one and two past that start. So a draw of 1 yields slots 3 and 4: the second name of one couple and the first name of the next. It also means slot 0, the first couple's first name, can never be returned.

The fix is to read the doubled index itself and the slot right after it, and to correct the comment's example so that a draw of 1 gives slots 2 and 3. I am not changing the bounds passed to Random.Range. Whether that upper bound leaves out the last couple is a separate question that deserves its own look. Because the reads now sit one slot lower, they stay inside the list whenever the old reads did. A test should build a list such as A1, A2, B1, B2, C1, C2 and check every returned pair. Each pair must start at an even slot and end at the slot right after it, and the first couple must be among the results.